The player has no saved avatar look today: gender, colours and worn items cannot be kept per player or shown on the player's avatar. The current player needs an avatar look that survives restarts, and a new player needs a sensible fresh look.

Player today holds playerID, progress and the unsynchedGameData flag, and nothing about how the avatar looks. The new PlayerAvatar component reads PlayerHandler.CurrentPlayer.avatarSettings in Awake when nothing was set on it beforehand, so Player has to expose the settings. The settings live in a file of their own and are saved on every change through ChangeablePlayerData, so I do not want them in the Player constructor. Loading them there would read the avatar file for every Player instance, even one whose avatar is never shown.

So I am adding a lazily loaded property. On first access it calls PlayerAvatarSettings.LoadFromFile(playerID) and caches the result. When that returns null, because no file exists yet, it caches a fresh new PlayerAvatarSettings(playerID) instead. Later calls then return the same object, so every listener sees the same instance. The fresh object is probably not written to disk until something changes it, and that still needs a check. A test should pin down three things: two reads return the same instance, a missing file gives default settings with the right PlayerID, and a saved file round-trips its gender and colours.